The sound setup code in GUISoundManager is hard to read. It casts the AudioSource check to bool, and AddSounds declares its clip variable outside the loop with a confusing plural loop name. Tidy both spots so they read clearly, with no change to what they do.

In the constructor, the loop over Parent.GetComponents<AudioSource>() tests each entry with an explicit (bool) cast. Unity objects already convert implicitly to bool, and that conversion includes the destroyed-object check, so I can drop the cast and the result is the same. In AddSounds, an AudioClip named value is declared as null before the foreach, and the loop variable is called sounds even though it holds a single key/value pair. I am moving the clip declaration inside the loop, naming it clip, and renaming the loop variable to sound. That scopes it correctly, and no stale value can carry over between iterations.

Behaviour stays exactly the same. Clips that fail to load are still skipped, and Sounds.Add still throws on a duplicate key, which the existing comment documents. A test only needs to confirm that loaded clips land under their keys and that missing resources are ignored.